Two things on the user-information window are wrong. On your own profile, if you open the follow-privacy dialog and press OK without tapping an option, the request does not carry your stored follow type. On the message board, when one poster's avatar request comes back empty, every post on the board is reset to the default avatar, including posts from people whose picture already loaded. OK with no tap should keep the current setting. An empty reply should affect only that poster's posts.

setAttention marks the button for Player.FollowType, turning on the AttentionType child at index FollowType - 1. It never sets NowType, though, and AttentionBtnClick is the only thing that does. So NowType probably holds whatever it had before, and pressing AttentionSetBtn without a tap sends that stale value in 1817. The fix is to set NowType to FollowType - 1 at the moment the mark is drawn, so the visible selection and the value sent always agree. The comment should say this with the FollowType 2 example. I could make the OK handler read FollowType when nothing was tapped, but that would keep two sources of truth.

In the avatar callback, the loop over mMessageParent checks the ID label only when pic is non-empty. The else branch runs for every item, so any empty reply turns the whole grid to the Sex-based default. The fix is to require the same ID match in the else branch. Items that don't match then keep whatever texture they already have.

The init path also sets iSFPhoto to true before GetImage. The GetPhoto summary says type 1 only runs while that flag is true, so the wording there should list init as one of the places that set it.

For tests, the existing own-profile test should load a profile with FollowType 2. It should check that OK with no tap sends 2, and then that tapping Attention3 still sends 3. A new test should fill the first page with five posts from Alice, whose avatar comes back as the test PNG, and put a sixth post from Bob on the next page. Bob's reply carries an empty array. After paging with mMNumberBtn, item 5 should show "Hi", and item 0 should still have the PNG texture with width 1, not the default.